The advanced client can print a visual or show a print preview, but it cannot turn an on-screen element into an image. We want any WPF element rendered as PNG bytes at a chosen scale, so that a view can be sharp when saved or passed on.

This class already holds the print helpers, such as PrintPreview, which writes a Visual into an XPS container in a MemoryStream. Nothing here yields a raster image, so a caller that wants a picture of a control has to render it on its own. I'll add a static method that takes a UIElement and a scale factor. It sizes a RenderTargetBitmap from RenderSize times the scale, rounded up with Math.Ceiling, and sets the DPI to 96 times the scale so the layout stays the same while the pixel count grows. It renders in Pbgra32, encodes one PNG frame, and returns the bytes from a MemoryStream.

I'm using RenderSize instead of DesiredSize, and an element that hasn't been laid out has a zero RenderSize. Callers should arrange the element first, and that is probably worth checking at the call sites. A zero or negative scale gives a bitmap with no valid size, so that case should probably fail loudly. A test should check that a laid-out element at scale 2 gives a PNG whose pixel size is the ceiling of twice its RenderSize.